The validator rule that reports segment or scenario elements in an instance's contexts only catches them when they sit directly under the context. A segment placed inside a context's entity (the usual XBRL spot) goes unreported. The check should flag segment or scenario elements anywhere within a context, so instances are not passed incorrectly.

Right now the XQuery takes each xbrli:context under xbrli:xbrl in the document of type 'Instance'. It selects only its child elements whose name is xbrli:segment or xbrli:scenario. In XBRL a segment normally lives inside xbrli:entity, not directly under the context, so the child axis misses it. The rule then reports nothing for those segments. Scenario does sit directly under the context, which is probably why this looked correct.

I'll switch the child axis to the descendant axis and keep the same name() filter and the same return shape: the matches are wrapped in an r element carrying the instance's id. I'll also update the comment. Listing entity/segment explicitly alongside the child step would also work, but descendant is simpler and catches any nesting. The match still goes by prefixed name, so a different prefix bound to the same namespace still won't match; that behaviour is unchanged. A test should cover a segment inside the entity, a scenario directly under the context, and a context with neither, which must yield an empty result.